The component data-access code no longer builds against the updated shared configuration and parameter APIs. It creates the network nominal frequency configuration from the enum value alone. It also passes the group string and calculation base to `ParameterOfUnit.GetGroupAndCalcBase` by reference, and that signature appears to have changed. The code needs to compile again and keep working as before: the 400 Hz network check and the decision about dropping merge parameters should give the same results. Without this, server data retrieval for components cannot build or ship.

Right now the method builds a `StandardConfiguration` for `NetworkNominalFrequency` from the enum alone. It passes that to `GetConfigurationByTime` and walks the returned values to set `networkNominalFreqIs400`. The shared data model now seems to expect the value type as part of a standard configuration. Elsewhere the event detection code already builds `NominalFrequency_281` with `FENROBEXType.D`. For the network nominal frequency I'll pass `FENROBEXType.REAL8`, because the value is probably stored as a double. I still need to confirm the stored type. If the type doesn't match, the lookup could come back empty or unreadable, `networkNominalFreqIs400` would stay false, and a 400 Hz network would quietly lose its 400 Hz handling.

The two loops over parameters call `GetGroupAndCalcBase(ref groupStr, ref calcBase)`. The existing comment already says the two variables are reused across iterations and overwritten on every call, so the method never reads what it is given. That makes `out` the honest contract. I'll switch both call sites to `out` rather than keep `ref` with dummy starting values. The outer declarations can stay, so the later logic still sees the last values written. The check that clears `removeMergeParamsAndOriginalNotMergeGroupAsStd` stays the same: a non-StandardAvg calc base with a fetching method other than Binaries or BinariesRegen.

Other files follow the same API shift. They fully qualify `FENROBEX.Data...` names, pass the enum straight to `AddParamWithValue`, and use renamed composer helpers, so this file is one part of a wider build fix. A test should check that a component set to 400 Hz is still detected through the new configuration lookup. It should also check that a group mixing StandardAvg and non-StandardAvg parameters still clears the removal flag exactly as before.